A few names in ControlGrip hide what the code does. The OnReturn handler names a parameter it never reads, and the switches over _toControl call the matched NetworkBehaviour "updated" though nothing is updated. Rename them so readers see intent at a glance, with no change in behavior.

OnReturn takes an InputAction.CallbackContext named `a` but never reads it. It only calls IBindCluster.CurrentBound.UnbindAll() and carries on. Naming it `_` is the usual C# way to say the argument is deliberately ignored, and it keeps the signature the input system expects. In the two switches on _toControl, the NetworkBehaviour pattern variable is called `updated`, but the branches only change or remove ownership of its NetworkObject, via ChangeOwnership(parameters.Receive.SenderClientId) and RemoveOwnership(). `controlled` matches the field and the class's purpose better.

These are purely local renames. Pattern variables and parameter names have no effect outside the method, so no caller or other file needs to change. Each branch still makes the same ownership calls, and the default cases stay as they are. No new test is needed. Existing behavior tests for grabbing and releasing ownership should pass unchanged, and a clean compile is the main check.